The helicopter mod's test suite covers spawning, seating, flying and crashing. It does not cover the rest of the menu or the multiplayer and replay paths. Tests are missing for these cases: despawning, including the message when there is nothing to despawn; teleporting into the cabin; equipping the Stinger; rotor volume and head steering being remembered between sessions; head steering actually steering; a level load clearing helicopters; Fusion sharing, control handover, damage and explosions; and timeline replay. These behaviours break quietly and only show up in play, so they need regression coverage.

Today the test class exercises a seated player and a crash that removes the Hawk and leaves an AC130_Explosion. It does this through the headless driver: Play.Start, g.Do commands such as "press", "set", "wait", "frames", "input" and "pose", and helpers like Seated, At, Run, Dist, TakeOff and the Menu and Hawk/Head constants. Much of the menu has no test at all. That includes Despawn Helicopter, Teleport Into Helicopter, Equip Stinger (Lock-On), Rotor Volume, Head Steering and the spawner-only Crash It. Level loads, Fusion lobbies and timeline replay are also untested. The plan is to add facts to this one class and lean on the existing helpers rather than build new infrastructure.

For the single-player cases I want each assertion to pin the observable contract. Despawn runs from a seated state after a wait. The Hawk must be gone, and a second press must return "No helicopter to despawn". Pushing the left stick must then move the head past z 19.5, which proves the seat lock was released. Teleport first asserts "No helicopter - spawn one first". After a spawn, the head should land at x 0, z 16.6 with height between 2.6 and 2.8. The Stinger toggle must parent AC130_RpgLauncher under the right controller and remove it a frame after being set false. For persistence I start two sessions against a shared temp directory passed with --game. The menu dump in the second session must read "Rotor Volume = 0.3" and "Head Steering = True".

Head steering needs a comparison, not an absolute, so I fly twice. Both runs take off, pose the head pitched 25 degrees down at its current position and wait 3 seconds. With steering on, z must pass 20. With it off, z should stay between 13.5 and 14.5, the drift-free baseline. The level case calls "level", expects the Hawk gone and expects walking to carry the head past z 1.

The Fusion tests use Play.Lobby and step both games with Play.Both. The remote copy is named Heli_Remote_0_1. The first test covers sharing and handover. The host flies up, and the joiner's copy must track within 0.3 and sit above y 8. The joiner then presses Hover. The host climbs briefly, and its altitude must then hold within 0.3, which shows the joiner's request was applied by the host as the machine's authority. Next the joiner teleports in, takes the pilot seat and drives forward. The Hawk must pass z 18 while the host's head follows it as a rider. A despawn from the joiner must say "belongs to another player". The host's despawn must remove the remote copy.

The second Fusion test covers damage and explosions. The joiner's crash attempt must report "Only the player who spawned this helicopter can crash it". The joiner then fires a gun at the body, re-equipping every 12 shots, presumably to refill the magazine. Both the Hawk and the remote copy must disappear, and both games must agree on the explosion position. These loops depend on frame counts that I picked to be generous, and they may need tuning.

Timeline is the subtlest case. I record a takeoff and play it back while still flying. A ghost named Heli_Replay_255_1 must appear below the live machine, at least 5 units lower. When I start a climb, the ghost must vanish and the replay must drive my own Hawk, keeping it between the ghost's height and 3 below the live one. When the replay ends it must take the machine away. If the helpers or names behave differently than I expect, the tests will tell me, and I'll adjust the bounds, not the intent.